The task info that the server says in chat builds its values only for itself. It gives the minutes until the race starts from the task's configured delay, not from how long the running server actually has left. It never says that a task counts on the results site, or what the scores there are. Event actions cannot use the task's values (name, waypoints, distance, wind, thermals), and there is no text for a pilot's best local result. I want those values shared, a correct countdown, results-site lines for results-site tasks, and a per-pilot local result text.

Today `GetLines` builds a small local list of `DataResult`s: landscape, flightplan name, waypoint count, distance, start window, and `JointimeLeft` taken from `taskItem.RaceStartDelay`. The wind line and the thermals line each build their own one-off lists inline. None of this can be reached from outside, so event-action variables cannot name the wind or the thermals without repeating the same arithmetic. `JointimeLeft` is also wrong while a server runs, because the configured delay says nothing about how much of it has already passed.

I will pull every task-derived value into one public method that takes the task and the language and returns the whole list. That covers landscape, flightplan, task name, waypoint count (turnpoints minus the takeoff), distance, rounded start-window minutes, wind direction (the 16-point lookup with `% 16`, so 360° wraps to north), wind speed in km/h, turbulence text, thermal strength and width, and thermal height as the minimum of cloudbase and inversion height. `Flightplan` and `Taskname` both carry the same name, falling back to `Displayname` when the plan has none, so either variable works in texts. This method reads `taskItem.Weather` and the turnpoints, so the task file must exist. I will say so in its summary, because callers have to check for that before calling. The surfacing of a missing task file to the user probably happens elsewhere.

`GetLines` then takes two more arguments. The first is a list of server-supplied values, meaning the real minutes left and the results site's scores, which I append after the task values. The second is a flag for whether this is a results-site task. When the flag is set, a fixed notice line goes in, then a line with the task name on the site and a line with the site's results, all after the flight summary and before the race-start line. I drop the `JointimeLeft` computation here entirely, since the server owns that number now. Passing values in keeps this class free of any dependency on the running server or the CTDB state, which I prefer to having it reach into those objects.

With one combined list, the wind, no-wind-but-turbulence and thermals lines can all be filled from `values`. `Fill` should only replace the placeholders each text contains, so the extra entries should do no harm; I want to confirm that unknown entries are ignored. The choice between the wind line and the no-wind line stays the same: speed rounded to whole km/h and compared against zero. I recompute that inline rather than parse it back out of the list.

I also add a method that formats a pilot's best result with the DB section's local-result text. It fills place, player, RN, CN, plane, time and penalty points, and picks the no-penalty wording when `Penalty` is exactly "0". That string is what will feed a per-pilot local-result variable for event actions. Every caller of `GetLines` has to change to pass the server values and the flag, and the new texts need default entries in the language defaults.

Tests should pin several things. With the flag off, the line sequence and the wind and thermal wording match what they are now. With it on, the three results-site lines appear in that position. The minutes-left text comes from the supplied server values and not from the task's delay. `GetValues` maps a direction near 360° to north, and `GetLocalResult` uses the no-penalty wording only for a penalty of "0".